Every control and form in the SerialBus controls calls a string-table accessor named only `m`. That covers control names, label text and format strings. Anyone reading `SerialBusStringTable.m(-1235796958)` can't tell what it does without opening the table class. The table class also still holds fields and imports that nothing seems to use. I want the accessor to have a name that says it returns a string for an id, and every call site updated to match. Every id must return exactly the same string as today, so control names, captions and lookups by name keep working.

In this control, `InitializeComponent` sets every piece of string data through `SerialBusStringTable.m(id)`: the `Name` of `addressTextBox`, `moduleLabel`, `inputTextBox1`, `inputTextBox2`, `inputsLabel` and the control itself, plus the `Text` of the two labels. The setup method further down uses the same accessor for two format strings. One fills `addressTextBox.Text` with the module index taken from `args[0]`. The other builds the names handed to `Controls.Find`, which fills `inputTextBoxes` for box numbers 1 and 2. The behaviour is fine. The issue is that `m` tells a reader nothing, and it appears in every control and form that shows text.

I want to rename the accessor to a descriptive name and update each caller. I could instead add a wrapper with a good name and leave `m` in place. That leaves two entry points that do the same thing, and new code could keep using the old one. The class is `internal`, so a plain rename keeps the change inside this assembly. It is also checked by the compiler: any caller I miss fails the build instead of failing at runtime. While I'm in the table class, I'll drop the `partial` modifier, the fields that look unused (`reader`, `buffer`, `tableSize`, `key`) and the `System.Windows.Forms` import. Before removing `partial`, I need to confirm there is no other part of the class elsewhere in the project. If one exists, the build will say so, and it may rely on those fields.

The main thing to preserve is that every id stays exactly the same. That matters most for the `Controls.Find` call. It only succeeds if the name it formats matches a `Name` assigned in `InitializeComponent`, and it indexes `[0]` on the result without checking. A mismatch would throw when the control is set up. Both sides still read from the same table with the same ids, so the match holds as long as I only change the method name. Some ids are shared between controls: `moduleLabel.Name` uses -1235805428 here and in the output-side control, and -1235797431 names both `inputsLabel` and `outputsLabel`. Those are used consistently and I'll leave them alone.

The lookup logic itself, the lock on `cache` and the `loaded` flag, doesn't need to change. Only the method's name does. I'll leave `string.Format` and the `(object)` argument casts as they are, since altering them isn't part of this work.

I'll have to change many files besides this one. The output control, the DeviceNet diagnostics form, and probably every other control or form in the namespace call `m`. I'll update them all in the same change so the build stays clean. Then I'll search the project for any leftover `SerialBusStringTable.m(` references, including ones inside generated designer code.

A test should check that a handful of ids used in this control and the others return the same strings as before the rename. It should also create this control, call its setup method with a module index, and check that both `inputTextBoxes` entries are found and `addressTextBox.Text` is filled in. That covers the name-matching path end to end. A successful build with no remaining references to the old accessor is the last check.